When a lam and an alef have diacritic marks between them, the Arabic shaping output is wrong: the marks are lost and the alef appears a second time next to the lam-alef ligature. Conversion that continues from a previous character that is a ligature glyph also drops a character. Both should produce correct text.

In the main shaping loop, when lam and a following alef merge into a combined glyph, the code picks the isolated or final form, then does `i++` to skip `text[i + 1]`, assuming the alef sits right after the lam. The alef is actually found at `next`, which can be further on if marks come in between. In that case `i++` skips only the first mark, any later marks are walked over normally, and the alef at `next` is then shaped and output again. I will append the ligature right away, followed by the slice of `text` from `i + 1` up to `next`, set `i = next` and `continue`, so the later shared append is not reached. With no marks the slice is empty and the result matches the old behaviour.

The other problem is in the path that takes `previousCharacter`. After conversion it always cuts the first output character, which is meant to be the shaped form of the previous character. That probably does not hold when the previous character is already a combined glyph, so I only cut it when `IsCombinedGlyph` is false. I still need to check how `text` is built in that case. Tests should cover lam, mark, alef (and several marks), with and without a joining letter before, and continuation after a ligature.